The move-type enum carries two ad-hoc entries, GRID and NOTFIND, that duplicate Run and Lock. Every switch over move types has to special-case them, and sent moves can carry oddly named types. These aliases should go away, with grid moves treated as runs and lock-on moves as locks.

In COwnPlayer, clicking toward a grid cell calls BeginMove with e_MoveType.GRID. Later the send path skips, from idle, any GRID move whose linear distance has sqrMagnitude below 1. In CChar, GRID sits next to Run in both the per-frame movement switch and GetMoveSpeed, where it returns _runSpeed. So a grid move behaves exactly like a run, and the separate value only adds cases to maintain. NOTFIND plays the same role for CNpc's locked-target move, which should just be Lock. I'll pass Run for grid moves and keep the short-move filter keyed on Run, updating its comment. I could instead keep GRID as a marker for that filter, because otherwise the filter would also apply to other runs. Here runs are only sent from this grid path, so the behavior stays the same.

Once GRID and NOTFIND leave the enum, every remaining reference has to be found. That includes switches, serialization, and the server-side mapping. The enum's ordinal values change for StepBack, and probably for anything that depends on numeric type codes sent over the network, so that needs a look. A test should confirm that an idle player's move under 1 unit is still not sent, that a longer one is sent as Run at run speed, and that an NPC's locked move uses lock speed.